The Digital business classes convert Position_id by calling ToInt32 on the GARRERIAMain object. That helper is being retired as utility functions move into the shared GARRERIA.Base utilities, so these queries need to use the shared conversion to stay buildable and consistent with the rest of the HRM business layer.

Two query paths bind the same Position_id value through GARRERIAMain.ToInt32. One binds it as DEPARTMENT_ID and the other as POSITION_ID, both as DbType.Int32 into a SqlStringCommand. Elsewhere in the HRM business code the same kind of cleanup is going on. Server-date lookups now go through GARRERIA.Base.Utilities.Functions.GetDateTimeServer and string building through Functions.BuildString. So the int conversion should also come from GARRERIA.Base.Utilities.Functions.ToInt32 rather than from the main object. I will use the fully qualified name, as the neighbouring files do. That avoids adding a using that might clash with other Functions types.

I still need to check that Functions.ToInt32 handles null, DBNull and empty strings the same way the old helper did, for example by returning 0 and not throwing. Both parameters depend on that. A quick test should load data with a valid id, an empty id and a null id, and confirm the bound parameter values and the rows returned. Any other callers of GARRERIAMain.ToInt32 in the project probably need the same switch.